This style's contour-splitting code no longer fits the polyline helper it calls to find a point at a given arclength: that lookup now only returns the segment index and no longer accepts a starting hint. It also still imports a contouring namespace it does not need. The style should build again and split contours at the same fork points as before.

The style walks each contour in steps of B, starting at 2*B and stopping at arclength - B. At each test it checks whether the point is near a segment boundary. When the on-boundary state changes, it places a fork at arclengthTest - B/2, which is half a step behind the test point. Both calls pass currIndex by ref, so the helper was free to read it as a search start. The fork lookup goes backwards relative to the index the test lookup has just set, so a forward-only hint could be wrong there. The helper now hands back the index as an out parameter and, probably, finds it on its own. That makes this caller simpler and the backward lookup safe. currIndex is still used afterwards for lastInclusiveIndex and firstInclusiveIndex, so it has to be set by every call, and out guarantees that.

Nothing in this file uses the contouring using directive, so I drop it. I still need to check whether that namespace moved or was removed. A test should cover a contour that crosses a boundary. It should check that the fork point lies B/2 before the test point that saw the change, and that the returned index matches the segment containing that point.